A test that turns on the "restrict web when no Wi-Fi" setting always sets it back to off in its cleanup. It should put back whatever value the setting had before, so tests that depend on the shared setting are not affected by test order.

This test starts a file server, creates a clip, sets AppSetting.Instance.IsRestrictWebWhenNoWifi to true and simulates a mobile broadband link only. Its finally block then clears the simulated links and hard-codes the setting back to false. AppSetting.Instance is a shared singleton, so if the setting was already true before the test, perhaps from a default or an earlier test, the test quietly changes it. Later tests would then run under different conditions depending on order.

The fix is to read the current value into a local just before forcing it to true, and to assign that local back in the finally block instead of false. Taking the snapshot right before the assignment keeps the save and the restore next to each other. The simulated links are still reset to null as before. Other tests that change this setting probably have the same pattern and may need the same treatment; that still needs a look.